In ItemManager, the field that remembers which road the last item spawned on is named as if it tracked only coins. In fact it gates spawning of every item. The name misleads anyone reading or changing the spacing logic, so it should reflect that it tracks the last item's road.

ItemManager keeps m_LastCoinRoad, which starts at -1 and is reset to -1 during cleanup. The spacing check uses it too. That check accepts a road when the field is -1 or when roadID is greater than m_LastCoinRoad + 6, and on acceptance it stores roadID in the field. The method's comment talks about "a new item", and the manager holds a generic List<Item>, so the value is the last item's road, not specifically a coin's. The name probably dates from when only coins spawned. It sits awkwardly beside m_bSorbCoin, which really is coin-specific.

I'll rename the field to m_LastItemRoad in all three places: the declaration, the reset, and the check-and-assign. It is private, so nothing outside the class should need to change. Behaviour must stay identical: the -1 sentinel, the strict greater-than against +6, and the reset in cleanup. An existing or new test should still confirm that after road 10, road 16 is refused and road 17 is accepted, and that a reset allows the next road immediately.